When several LIC tool proxies are edited together, the commands that step the tracing mode and the orientation mode should move every selected proxy to the same next mode, taken from the reference proxy. Today the reference proxy can be stepped partway through the loop, so proxies handled after it read its already-changed mode and end up one step further, out of sync with the others. All selected proxies should end up in matching modes, in all three commands that do this.

Each handler picks a reference proxy: ActiveLICProxy if there is one, otherwise, in the first two handlers, the first proxy from GetLicProxiesToEdit. It then loops over the proxies and calls SetLicTracingMode and/or SetLicOrientationMode with that reference. These calls probably compute the new mode from the reference's current mode. When the reference is also in the edit list, its turn in the loop changes its mode. Any proxy handled after that point steps from the new value, not the old one. With no active proxy, the reference is the first item, so it is always stepped before all the others and every other proxy lands one mode too far. With an active proxy, only the proxies after it in the list go wrong.

I want the reference's mode to stay fixed while the others are updated. So I skip the reference in the main loop and update it last, and only if it is actually in the edit list. An active proxy that is not being edited should stay as it is. Another option is to save the reference's mode before the loop, but the Set helpers take a proxy, not a mode, so reordering the calls is the smaller change. The reference is now chosen with FirstOrDefault before the loop, which gives the same choice as before. The orientation handler already returns early when the reference is null, so that handler only needs the reordering.

Because I now enumerate the result of GetLicProxiesToEdit more than once, I need to confirm it is a materialized collection and not a lazy query. A test should edit two or three proxies with and without an active one and check that all of them end up in the same, correctly stepped mode. It should also check that an active proxy outside the edit list is left unchanged.